On the screen where the player picks a difficulty to restart or quits, the choice fires while a key or button is merely held down. A key or button still held from earlier play, or from the previous screen, can restart the game at a difficulty nobody chose, or quit the game with N or gamepad B. Each option should fire only on a fresh press, meaning the key or button goes down after being up, so that leftover input cannot pick a difficulty or exit by accident.

Right now, after Sprite.UpdateAllSprites, this block tests keyboard.IsKeyDown and gamePadState.IsButtonDown for E/A, A/X, H/Y and N/B. That is level-triggered. Any frame where the key is down counts. E or gamepad A sets Difficulty.Easy, and A/X and H/Y set Medium and Hard and call Data.ResetGame. N or gamepad B calls Exit. So whatever is held when this state is entered acts at once. Keyboard A is a likely case, since it may also be used as a play key. Gamepad A and B are others, since they are common confirm and back buttons.

I make each condition edge-triggered. The key must be down now and up in lastKeyboardState, or the button down now and up in lastGamePadState. The branches already read the raw keyboard and gamePadState directly instead of going through an InputManager helper, so I keep that and compare against the previous-frame snapshots. && binds tighter than ||, so each keyboard/gamepad pair groups correctly without extra parentheses. The else-if chain and the comment about ResetGame before going straight to Playing stay as they are.

I still need to check that lastKeyboardState and lastGamePadState are refreshed every frame, including while in this state. If they are not, a press could never register, or a stale snapshot could let a held key through. A held key now needs a release and a second press. A test should enter this state with E, A, H and N (and the gamepad buttons) already held and confirm that nothing happens. It should then confirm that a release followed by a press selects the right difficulty or exits, and that holding one over many frames triggers only once.